The control deployers in the HTML forms server carry many `using` directives for namespaces they no longer reference. Examples are logging, Silverlight-specific controls, workflow, errors and query types. This clutter hides each file's real dependencies and produces unused-import warnings. It should be removed without changing behaviour.

This control file in `DalsaTix.FormsServer.Html.Controls` still imports several namespaces that nothing in it appears to use any more. These are `Agility.Common.Logging`, `DalsaTix.Common.Exceptions`, `DalsaTix.Core.Model.Data`, `DalsaTix.Core.Model.Errors`, `DalsaTix.Core.Model.Forms.Events.Args`, `DalsaTix.Core.Model.Werkflow`, the `Controls.SilverlightSpecific` namespace and `DalsaTix.Core.Model.Supra.Query`. They are probably left over from code that has since moved or been deleted. I will drop only those directives and keep the ones the body still relies on, such as Validation, CodeGenerators, Enumerations, the Forms namespaces, Constants and Deployer. I am not using a blanket "remove and sort" pass, because that would churn the ordering and the region markers.

The same cleanup applies to the sibling deployers in Controls, MobileControls, Capture, Events, Forms and Navigation, so I will do them together. The edge cases are extension methods and attribute types. A namespace can look unused yet supply an extension method, so I will rely on the compiler, not just a text search. The real check is that the project builds with no new errors and that existing deployment tests still produce identical output.